The linear VRM status code names its pin-result collections `avg1` and `avg2`. The names give no hint which terminal each belongs to, and that makes it easy to swap Vin and VRef. The names should say which terminal's pins each holds, with no change in behaviour.

Right now the code takes the pin results for `linear.RefTerminal.Pins` into `avg1` and for `linear.InTerminal.Pins` into `avg2`. Each goes through `Distinct`. The `LinearVRMStatus` initializer then averages `avg2` into Vin and `avg1` into VRef. The mapping is correct, but the reader has to trace the numbering back to see that, and the order in the initializer is the reverse of the declarations. The names also suggest the values are averages, when they are collections. I rename them `refPinResults` and `inPinResults` so each one names its terminal and its contents.

This is a rename only. The `Distinct` call, the `Average` over `Voltage`, and the Vin/VRef assignment stay as they are. The same kind of cleanup fits nearby vague names such as `dictionary` and `board42`, which can get descriptive names in the same pass. A test should confirm that Vin still comes from the in-terminal pins and VRef from the ref-terminal pins.